The nested entity-info class in frmAnalyze exposes public Length, Area, Thickness and ConstantWidth properties that run unit conversion every time they are read. These accessors are no longer wanted. The class should hold only its stored values, so that nothing else depends on these converting getters.

Right now each of the four read-only properties wraps a private backing field. Length, Thickness and ConstantWidth return ConvertLength of their field, and Area returns ConvertArea of _Area. I am removing the four properties and keeping _Length, _Area, _Thickness and _ConstantWidth, because other code in the class probably still assigns or reads them, for example when it is filled from an entity. The public fields around them, such as Center and Text, stay as they are. I could mark the properties obsolete or make them private, but a getter nobody outside can call only adds noise, so deleting them is cleaner.

The risk is a caller somewhere in the form or the wider project that reads one of these properties. That would now fail to compile, so I still need to search for uses and run a full build. If such a use exists, its unit handling has to be settled at that call site. I also need to check whether ConvertLength and ConvertArea still have other callers. A test should confirm that the project builds and that the analysis results show the same values, in the same units, as before.